Several places in the gematria and letter-substitution controls hold their working values in variables with opaque, transliterated names: the dictionary of combined gematria values, the flag for a "ישר והפוך" token, the operator carried from the previous token, and the parsed number and its flag. Someone reading the label-filling code or the custom-expression evaluator cannot tell what each variable holds without tracing it. I want these locals given clear Hebrew names that say what they contain, matching the rest of the code, with no change to any displayed value or to how expressions are evaluated.

Today the method that fills the combination labels calls חישוב_גימטריה.חשב_חיבורים(טקסט), stores the result in dic_timi_timink, and then reads seventeen keys from it, one per label, from רגיל_ומשולש through פנים_מילה. Further down, the expression evaluator walks רשימת_חיבור. For each token it takes an operator char, c_next, which is '+' for the first token and otherwise the first character of the token before it. It tries to parse the token into timit and records success in isMiukam. It sets isPlunimChange when the token contains "ישר והפוך" and strips that suffix. Later it computes timi from חישוב_בודדים and, when the flag is set, passes it through ישר_והפוך before applying the operator to sum.

None of this is wrong in behaviour. The cost is readability. The names are transliterations and hint at nothing in the surrounding Hebrew code, so the comments carry all the meaning. I am renaming locals only. The dictionary becomes מספרים, matching the name I am giving the equivalent dictionary in the "שונים" control that fills labels from חשב_שונים. c_next becomes פעולה, since it is the operation and not the "next" anything. timit and isMiukam become מספר and הוא_מספר. isPlunimChange becomes עם_ישר_והפוך. timi becomes ערך_גימטריה. The same pass renames a few locals in sibling controls, the history deletion handler, the history window opener and the small modal dialog openers, so the naming is consistent across the folder.

I am deliberately not restructuring anything. The evaluator duplicates the operator switch, once for numeric tokens with continue and once for type values with break. Merging the two is tempting, but it would be a behaviour-sensitive change mixed into a rename, and the numeric switch's default branch does extra work by calling טקסט_לסוג_גימטריה. Keeping this pass purely lexical means a reviewer only has to confirm that each name maps one to one. I also leave the inner char operation and char c copies alone for now.

The main risk is a name collision. מספר and מספרים are common words, so I need to check that no field, parameter or other local in these methods already uses them. The evaluator's enclosing method probably has other locals, such as סוג_הגימטריה, שכבה-like counters or the list itself, and a clash inside the loop would either fail to compile or silently shadow a field. I will check each containing scope, including any lambdas, before committing to the names. The rename must also cover every use. The out argument in int.TryParse, the ישר_והפוך reassignment, and the four cases in each switch are easy to miss.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Designer files and event wiring keep referring to handler names, which stay the same. The window variable in the history opener is local too, and it keeps its subscriptions to עדכון_מחיקת_ערך and ייצוא_הסטוריה_לאקסל. A full build is still the real check that no use was left behind.

A test should confirm that behaviour is unchanged. The same text should give the same seventeen label values as before. The evaluator should still read operators left to right with no precedence. The comments give examples: a sum of 12 with 3 under ':' gives 4, and a sum of 7 with 2 under ':' gives 3. A "ישר והפוך" token should still be passed through ישר_והפוך before its operator acts. The first token should still be added.